The group type selector on the groups and families view is driven by bare integers: 0 for field service groups, 1 for other groups, 2 for families. The navigation commands and the groups and families view models each repeat these numbers, with comments explaining them. Readers have to remember the mapping, and a mismatch would open the wrong list. The group types should be referred to by name wherever the index is set or checked.

Right now NavigateFieldServiceGroupsViewExecute sets SelectedGroupTypeIndex to 0, the families navigation sets it to 2, and NavigateOtherGroupsViewExecute sets it to 1. Only a comment says what those numbers mean. The same literals appear in the other view models, in SetGroupNames, SetGroupOrFamily and the "not in group/family" text properties. Each of those comparisons depends on everyone agreeing on the same order. I want a GroupTypes enum with FieldServiceGroups, OtherGroups and Families, holding the values 0, 1 and 2. SelectedGroupTypeIndex stays an int, probably because it binds to a combo box's selected index, so I cast with (int)GroupTypes.X instead of changing the property's type. Changing the type would ripple into the bindings.

Here the explanatory comment about the index meanings becomes redundant, so I trim it. The enum's member values must equal the combo box item order, or every branch silently points at the wrong list. That order is the thing a test should pin down. Each navigation command should open the matching list, and each enum value should cast to the expected index. Behaviour must be otherwise identical.